Gift records in GiftReceiveData carry a numeric kind (friend's free gift, prize, event prize, invite rewards, guild prize, co-op bonus) and an attribute, but code has to compare them against bare integers. We want named values so callers read clearly and avoid magic numbers.

Today GiftReceiveData is a serializable class with a parameterless constructor and properties such as giftId. Its kind and attribute values are probably plain ints, so callers have to know that 1 means a friend's free gift, 6 a guild prize, and so on. I want to give those codes names without changing what gets serialized. So I am nesting two enums inside the class: one for kind with explicit values 1 through 7, and one for attribute with gold set to 1. I keep the numbering explicit so it matches the existing wire values exactly. Nesting the enums keeps them scoped to the gift data and avoids a separate shared type.

I am not changing the property types here. If the stored fields stayed int, old data still deserializes, and callers can cast where they need a name. The call sites that compare against literals still need to be found and switched over. A test should check that each enum member casts to the expected integer, so the mapping cannot drift.